Timing and math code across the engine wraps already-float expressions in redundant float or double casts. The noise makes the loader timing bookkeeping and related spots harder to read. I want the casts gone without changing any computed value or behaviour.

In the timer switch, each case adds `GetTime() - timings.currentTimer`, cast to float, into `timeLoading`, `timeParsing`, `timeInitingBuffers` or `timeLoadingTextures`. The emitter check and `timeLastEmmitted` assignment do the same. Dropping these casts only works if `GetTime()` yields a float. If it still returns double, a compound `+=` into a float field, or a plain assignment to one, will not compile. So I need to confirm the return type of `GetTime()` and of the timing fields before I remove anything. The other removals are plainly redundant: `nbrFrames - 1.0f` is already float, and `Math.Sqrt` accepts the float sum through implicit widening to double.

Nothing here should change arithmetic: the same types flow through and the same values come out. What needs pinning down is simply that the project builds cleanly and that the accumulated loader timings, emitter cadence, animation hold frame and `Magnitude` results match what they were.